When the highscore server can't be reached, or answers with something that isn't a highscore table, the highscore screen should still open and show an empty table with blank names and infos. Once the server is back, reopening the screen should show the real scores again.

Today `parseToHighscoreTable` returns null when the response lacks the "SERVER_" prefix, and the highscore screen probably can't handle a null table. The `_names` and `_infos` arrays start out as null entries. So a table built without a usable answer probably ends up holding nulls where the screen expects strings. There is also the `Connected` flag. The fetch code never sets it to true after a successful read, while a failure probably sets it to false. That means one bad request could keep the table empty for good, even after the server recovers.

My fix is to fill `_names` and `_infos` with empty strings. On a bad prefix I return a `HighscoreTable` built from those default arrays instead of null, so callers never have to check for null. After `ReadToEnd` succeeds I set `Connected = true` so the state recovers. A test should switch the server setting to an unreachable address, then to a page with no "SERVER_" prefix. Each time it should check that the state is still Highscore and that every name and wave is "". It should then restore the address and check that a stored name shows up again.